The small-time quest no longer builds against the shared game entry point. Services such as `MapManager` and `SceneManager` are now reached through a static `Game` class in `Welvalin.Shared.Scripts`, not through a `Game` namespace. The quest also still tests for the old "not started" state, while the quest code now calls that state `Pending`. The quest needs to build again. It must still find a level's episode through the map, and it must keep ignoring level-complete messages until it is active.

Right now the file imports `Welvalin.Shared.Scripts.Game` as a namespace. It reads `MapManager` and `SceneManager` as bare names in two places: when it picks the reward index from the house's `EpisodeId`, and when it loads another episode because the target level is not in the current episode's `LevelControllers`. `HandleLevelCompleteMessage` returns false for `QuestState.None`, `Finished` and `Closed`. The quest manager now filters candidates on `QuestState.Pending`, so the idle state is probably `Pending` now. The check has to use that name, or it will not compile or will compare against the wrong value.

I'll import `Welvalin.Shared.Scripts` and add `using static Welvalin.Shared.Scripts.Game`, so that `SceneManager.LoadEpisode` keeps reading as it does now. I could lean on the static import for `MapManager` too. But `MapManager` is also a type, imported from `Welvalin.Map.Scripts.Controllers`, and a bare name could resolve to the type instead of the member, or be ambiguous. So I qualify those calls as `Game.MapManager`. The long-time quest has two bare `MapManager` lookups of its own, one to load an episode and one to find an interaction object, and needs the same edit, and other quest types probably need a look as well.

The lookup logic itself stays as it is. `First` still throws when no house matches the level id, and a `FindIndex` result of -1 still makes the next line throw. A test should win a level and check the reward index, and it should check that a quest in the Pending state ignores a `LevelCompleteMessage`. It should also cover the case where the target level sits in another episode, so that the quest loads that episode through `SceneManager`.